Several contract reports in the service centre overstate their figures. A contract that covers more than one machine shows its completed-service count once per machine. The "Service Done" columns in two reports do not reflect the contract's real number of completions. The "Amount in INR" outstanding column repeats each invoice and receipt once per machine and once per receipt. Each report should show, per contract, the true number of completed services and the true invoice total minus receipts, whatever the number of machines or receipts. Staff use these figures for follow-up and billing, so they must be correct.

The reports all build SQL strings in which Contracts is joined to ContractMachines, and in places to machine, answer and receipt tables, and the result is then grouped. In the first report, Completed is count(cs.CompletionDate) over a LEFT JOIN to ContractServices. Each service row is paired with each machine row before the count runs, so a contract with two machines counts every completion twice. The existing comment already says this. The Amount in INR report has the same fault in another form. sum(inv.NetAmount) - sum(isnull(cr.Amount,0)) is computed after the machine join and the receipt join. An invoice is repeated once per machine and once per receipt, and each receipt is repeated once per machine.

The two "Service Done" columns fail differently. There, cs is not every service of the contract. It is joined only on the next-due ConSchedule, picked by a TOP 1 over rows where CompletionDate and JobId are null. So count(cs.CompletionDate) counts the wrong rows, and the machine-level grouping can multiply what it does count. The cs join has to stay as it is, because it feeds the Next Due column. I can't just widen it.

The fix is to compute each per-contract figure independently of the row fan-out. For Completed, a correlated subquery counting ContractServices.CompletionDate for con.ContractId fits, since that column sits in a select list with no grouping concerns of its own. For the two Service Done columns, I'll LEFT JOIN a derived table, csd, that groups ContractServices by ContractId and counts CompletionDate. Those queries are grouped on many non-contract columns, and csd.Done is not in the GROUP BY, so I wrap it in max(). Every joined row for a contract carries the same value, so max returns it exactly. Adding csd.Done to the long GROUP BY list would also work, but max keeps the grouping clause alone. For Amount in INR, I'll use two scalar subqueries. One sums Invoice.NetAmount for the contract with InvoiceType=0. The other sums CustomerReceipts.Amount joined to Invoice on invoiceId for the same contract and type. I still need to check that InvoiceType=0 matches how inv is filtered in the existing joins, so the total keeps its current meaning.

On edge cases: a contract with no service rows gives count 0 from the subquery, and a missing csd row gives NULL, which the existing isnull turns into 0. An invoice with no receipts still counts in full, because the receipt subquery falls back to 0 through isnull. A contract with no qualifying invoices now comes out as 0 rather than a null. Cancelled or non-zero InvoiceType invoices drop out of both sides together, since receipts are filtered through their invoice's type. The first report's comment needs rewriting so it describes the subquery approach, and the Amount comment needs the same, keeping the note about invoices without receipts.

The Invoice Amount column in the first report already uses a correlated subquery, so the new Completed column follows an existing pattern. The other columns and joins in these queries stay as they are. That includes cs and cs1 for Next Due and Last Completed, and the WHERE and GROUP BY clauses.

A test should build one contract with two machines and three completed services plus one pending service. It should check that Completed and both Service Done columns show 3, and that Next Due still shows the pending schedule. For the amount, one type-0 invoice of a given value with two receipts on a two-machine contract should yield the invoice minus the sum of both receipts. A second invoice with no receipts should add its full value.